A pie chart of one well whose water has several thin slices side by side (a Na-Cl water with small K, Mg, Ca and SO4 slices) fails to draw its labels. It should draw without error and leave enough margin so labels below the pie stay inside the plot.

When neighbouring labels collide, their hit boxes form a chain, and I walk it from a midpoint. Today counterClockIteration starts at currHitBox itself and then follows Next for halfChainLength - 1 steps. If currHitBox is not the head of the chain, that walk likely runs past the tail, Next becomes null, and drawing throws. I first rewind through Prev to the chain's head, so the steps count from the real start. Rewinding here fixes the cause directly, rather than guarding each step against null, which would only hide a wrong midpoint.

While checking the margin code I also see that in the branches for middleAngle > 90 and the last else, the bottom overflow is computed as (yTargetLabel - textSize.Height) - boundary.Bottom. A label there probably extends downward from yTargetLabel, so the height must be added, not subtracted. Otherwise the margin is too small and labels get clipped. A test should fill a pie with the seven ions, check that all seven slices are non-zero, and draw it on a small bitmap without an exception.